The input handling in the character-entry control compares key codes against bare integers such as 2, 7, 11 and 15. A reader cannot tell which of these are game-action results and which are raw keypad codes, or which direction each one means. The wanted outcome is code that reads in terms of named keys, with the left, right, up and down behaviour unchanged. The aim is easier review and fewer mistakes when the key mapping is touched.

HandleEvent works on the last character of m_text. It shrinks the text when the game action is 2 or the raw key is 7 or 11. It grows the text when the action is 3 or the key is 13. It cycles the character on action 0 or key 9, and again on action 1 or key 15. Two kinds of values are mixed here: getCanvasGameAction results and direct wParam key codes. The numbers do not say which is which. The same pattern of bare numbers shows up in the menu's switch and in the option item's HandleAction, so this is a cleanup across several files, not a fix in one.

I'm replacing each literal with a named DashEngine constant: KEY_LEFT, KEY_RIGHT, KEY_UP and KEY_DOWN for the actions, and KEY_CLR, KEY_2, KEY_4, KEY_6 and KEY_8 for the raw keys. A local enum or a set of private constants in this file would split the vocabulary across files, so one shared definition is better. The constants have to carry exactly the old values: KEY_LEFT 2, KEY_RIGHT 3, KEY_UP 0, KEY_DOWN 1, KEY_CLR 7, KEY_2 9, KEY_4 11, KEY_6 13, KEY_8 15. If any is off, input breaks silently. They probably need to be const so the menu's case labels still compile. A test should drive each key into HandleEvent and check the return value and the resulting m_text, the same as before.